When a wave is dumped to Excel, the count of synchro waves does not land in a fixed cell. Its column moves with whichever sections were written before it, so readers cannot find it reliably. The last cell of the A3:BI3 row is probably left as an Excel error. Naming the wave sheet also fails when the measurement point or channel is missing. I want the synchro count always in BI3 under SyncCount, the row filled cleanly, and sheet naming to work without a point or channel.

Today `ioaData` is a one-by-60 array, but it is assigned to `get_Range("A3", "BI3")`, and A through BI is 61 columns. The last cell gets no value from the array, so Excel probably shows it as an error. The synchro wave count is written at `currIndex++`. Since `currIndex` only advances for sections that are present, that value drifts left whenever an earlier section is missing. If enough sections are present, the write could also run past the end of the array. That needs a check against how many values the other sections write.

I'll widen the array to 61 so it matches the range exactly. I'll write `wave.SynchroWaves.Length` to the fixed index 60, which is BI, right after the sample column BH under the SyncCount header. I won't keep it on `currIndex`. The rest of the row is meant to compact, but this value has a fixed place, so it shouldn't move with the others. The alternative is to reserve a slot by advancing `currIndex` conditionally, but that would still shift the value. The fixed index is simpler and matches the header. I'll update the comments on the array size and the range to say 61, so they stay consistent with the code.

Separately, the `String.Format` that builds `waveSheetName` dereferences `machPoint.Number` and `channel.Direction` without checks. I'll guard each one and fall back to an empty string, boxing the non-empty branch to object so the conditional compiles. With no point, the name becomes something like "Wave(-1)".

Tests should cover three things. The synchro count appears in BI3 whether or not earlier sections are present. BI3 stays empty rather than showing an error when there is no sample data. A null point or null channel no longer throws while the sheet is named.